When two users save a new remark event for the same DTB at about the same moment, both can receive the same line number, because the next number is taken as the current maximum plus one. This produces duplicate or failed inserts. Reading the next line number and inserting the row must behave as one unit, so concurrent saves for the same DTB always get distinct line numbers.

Right now DataPortal_Insert opens a connection, calls GetLineNo, which runs SELECT MAX(LINE_NO) FROM pbs_REM_EVENT WHERE DTB=@DTB and sets LineNo to that value plus one, and then calls ExecuteInsert, which runs pbs_PEV_InsertUpdate. Nothing ties the two steps together. A second caller can read the same maximum before the first one inserts, and both end up with the same LineNo. I want both steps inside one transaction so the read and the write act as a unit. I will use Serializable isolation and add FOR UPDATE to the MAX query so concurrent readers for the same DTB wait for the first writer. I still need to confirm the target database accepts FOR UPDATE on an aggregate, because some engines reject that. I prefer this to changing GetLineNo's and ExecuteInsert's signatures, and to moving number assignment into the stored procedure.

To hand the transaction to both helpers without changing their signatures, I keep it in a field. That field must be NonSerialized, because the object travels through the data portal. A finally block clears the field even when Commit is never reached. Both commands need their Transaction set, or the provider will likely refuse to run them on a connection that has an open transaction. A test should run two inserts with the same DTB in parallel and check that they get distinct, consecutive LineNo values. It should also check that a failure in the stored procedure rolls back and leaves the field null.